The view models talk to each other through an ad-hoc string-keyed Messenger API with static Register, Unregister and Send calls. Some places already call Messenger.Default, so usage is inconsistent. All messaging should go through one BN_Base messenger so room selection, room moves and snackbar/message-box notifications keep working.

In this KfMode view model the constructor currently registers OnRoomSelected under the "GetRoomData" token with the static Messenger.Register. PreProcessBeforeClosing unregisters that same handler/token pair when the view closes. Other view models mix this static style with Messenger.Default.Send(value, token). I want everything on BN_Base.Messaging's Messenger.Default. That messenger is recipient-based and typed, so there is no token argument. I carry the old token as the Key of a KeyValuePair<string, object> and the payload as its Value. Here I register a lambda that checks m.Key == "GetRoomData" and forwards m.Value to OnRoomSelected.

Unregistering becomes Messenger.Default.Unregister(this). That drops every registration this instance holds, which is fine because this is its only one. Senders must change at the same time. The room item now sends a pair keyed "GetRoomData", and MoveRoom plus the snackbar and message-box keys move to the same shape. Any sender I miss would silently reach nobody. A test should check that a "GetRoomData" pair reaches OnRoomSelected, that other keys are ignored, and that nothing is delivered once the view has closed.